The tutorial and trailer scene classes, such as the viking catapult, chasm, rubble, Garry and hive tutorials and the trailer intro, do not build. Many of their methods, including Assault05, StartVikingCatapultAssault, SpawnVikingTutBunch, VikingBunchRetreat, LookoutFlee and the various tutorial-skip handlers, are marked as overriding methods that the spring and autumn scene base classes probably never declare. I want these scenes to compile again with their tutorial behaviour unchanged, and I want their methods to stay open for further specialisation.

In VikingCatapultTutorialScene, every tutorial-specific method is declared with override. That includes Assault05, StartVikingCatapultAssault, SpawnVikingTutBunch, OnVikingCatapultTut, VikingBunchRetreat, VikingCatapultTutSkip and LookoutFlee. These names are particular to this tutorial, so SpringScene probably has no virtual or abstract member with a matching signature. If so, the compiler has nothing to override and rejects each declaration. The sibling scenes follow the same pattern against SpringScene or AutumnScene. Their methods include DoAssault27, OnChasmTut, ReleaseGunner, SpawnWave and SpawnReconnaissanceWave.

I could drop the modifier and leave plain methods. I could also add virtual declarations for all of these to the base scene classes. The second choice would fill SpringScene and AutumnScene with members that only one tutorial uses. I'm marking them virtual in each scene class instead. That fixes the build, keeps the bodies exactly as they are, and still lets a more specific scene override them later. One edge case needs checking. If a base class does declare a matching member, for example a shared LookoutFlee or ReleaseGunner, then virtual hides it rather than overriding it. Calls made through a base-typed reference would then stop reaching the tutorial version. I need to look for any such members and callers before relying on this. In the hive tutorial I also need the ListChangeMode reference to resolve without the SceneDefs qualifier.

Verification should cover a clean build of every scene touched. I also want to play each tutorial through to the end and then again via its skip path. That confirms that the lookout flees and the gunner is released only once, that the raider bunch spawns only once and only one wave exists at a time, and that each retreats correctly.